In the shredding routine, the variable holding the file's size is called `remainingBytes`, but it never counts down. It stays the size read once before both overwrite passes. The name misleads anyone reading or changing the loops. It should be named for what it holds, with overwrite behaviour left exactly as it is.

The routine reads `writer.Length` once into `remainingBytes`. It compares that value against 104857600 to decide whether to show the "large file" notice. Both overwrite loops then use it as a fixed upper bound while `pos` advances by `buffer.Length`. Nothing ever subtracts from it, so "remaining" suggests a countdown that does not happen. A maintainer could reasonably assume the loops stop once a running balance reaches zero, or try to decrement it themselves, and either would break the second pass, which reuses the same bound. Calling it `fileLength` matches the surrounding comment, which already says the length is read once up front.

I am only renaming the local variable, in its declaration, the size check and both loop conditions. I am not restructuring the loops. Comparisons, the threshold and the write sizes stay identical, so the notice and both passes behave as before. The variable is local, so no other file refers to it. A test adds nothing new. Existing shredding checks should pass unchanged, and it would be enough to confirm the build and that a file of any size still gets both passes.